On a freshly built IRMResultList, asking for a percentage column width or for an item by row and column index before any other getter fails with an index error. The visible columns are never loaded on that path. Both calls should work straight away on a new result list.

Today getPercentageColumnWidth calls only makeColumnWidths and then indexes m_SelectedColumns. getItemByRowColumnIndex indexes m_SelectedColumns directly. Neither calls makeColumnsArray. So the selection is filled only if ColumnCount, a caption getter or a hand-added column ran first. The existing test passes only because rl has already been touched by earlier assertions. The fix is to call makeColumnsArray at the top of both getters, before makeColumnWidths in the width case, so the widths are computed over the visible columns. I could instead document an ordering rule for callers, as the current comments do, but that leaves the trap in place. Whether makeColumnsArray is cheap and does nothing once the columns are loaded probably needs a look, because both getters will now call it on every access.

The test should build a fresh IRMResultList from the same runListing query and ask for widths first, expecting 33, 33, 33. It should build another fresh instance and ask getItemByRowColumnIndex(2, 1) first, expecting "Audit binder".